Under Mono, the program can fail to terminate when it ends by a route other than FormMain's deliberate close path, such as FormMain's Load ending the program with Application.Exit, because the tray icon is still visible when the message loop finishes. Every way out should end the process cleanly.

Today FormMain hides NotifyIcon only in its deliberate close sequence, after saving the configuration and just before setting FReallyClose and calling Close. The comment there says why: if the icon is still visible, Mono takes it down from the finalizer thread and the process never ends. Any exit that skips that sequence leaves the icon up. One such exit is Load ending the program with Application.Exit, which is why OnRun already swallows ObjectDisposedException. I could copy the hiding into each exit path in FormMain, but that repeats itself and is easy to miss for the next exit someone adds.

Instead I keep the instance created in OnCreateMainForm in a private field, FMonitor. I hide its NotifyIcon after MyBase.OnRun returns or its ObjectDisposedException is caught, which is still on the message loop's thread, and I drop the line from FormMain. I still need to check that setting Visible is harmless after the form, and possibly its components, has been disposed, especially on the exception path. A test under Mono should confirm the process exits after a normal close and after an early exit from Load.